The details buttons on work card rows get their names built separately by each caller. The 2D scene builds one from the deviation's name, the VR scene builds another with a "VR" prefix, and the row builder already builds the same prefixed name for the row itself. These can drift apart, so a details button could end up named differently from its row. I want the details button name to come from the same place as the row name, with no change to the names produced today.

Row already computes `name` as "VR" plus `so.name` when `vr` is true, and plain `so.name` otherwise. It uses that for the row object. The details button is left to the caller through the `details` delegate, and each caller rebuilds the name on its own. The 2D caller uses `so.name + "InfoButton"`. The VR caller uses `"VR" + r.DeviationSO.name + "InfoButton"`, which reaches through the TabletObject to its deviation. Today these happen to match the row's prefixing, but only by convention. If someone changes the row naming scheme, the button names would silently disagree. Anything that finds these buttons by name would then break in one mode only.

The cleanest fix is for Row to pass the name it has already computed into the delegate. I'll widen `details` from `Func<TabletObject, Component>` to `Func<TabletObject, string, Component>` and call it with `name + "InfoButton"`. Both lambdas then take the name as given. The callers still build the button themselves, because the 2D one uses UiButton with a summary-panel callback and the VR one uses VrButton<TabletAnswer> with an offset and a `tabletObject` reference. I considered letting Row build the whole button, but that would pull both button kinds and the tablet dependency into Row, which is more than this needs.

The resulting names must stay exactly the same: `<so.name>InfoButton` in 2D and `VR<so.name>InfoButton` in VR. The VR path no longer reads `DeviationSO` through the TabletObject, but `so` is the same object that was set on it, so the value does not change. A check should confirm that each generated scene's info buttons keep those names and stay inactive until the row is checked.